The add-in still reaches both the default selector server and the test server through plain http:// addresses, for the web application page and for the XML temp-file downloads. Both should use HTTPS so that the embedded web tool and the XML files are fetched over encrypted connections. The logout address must follow the same scheme as the web application.

The initialization first sets CustomerData.XMLDownloadUrl and CustomerData.WebApplicationUrl to the default server. It then lets the local-server flag, and failing that useTestServer, override them. After that it derives CustomerData.LogOutAddress by replacing "CAD2015.aspx" with "Logout.aspx" in the final WebApplicationUrl. Every hard-coded remote address in this block uses http://, so that is what the add-in requests. I could rewrite the scheme at runtime, or move the URLs into configuration. I prefer to change the literals in place, in the same style as the sibling application classes, which get the same edit. This keeps the server-selection logic exactly as it is. LogOutAddress needs no change of its own, because it is derived from WebApplicationUrl and keeps whatever scheme that URL has.

The local-server branch still needs a look. A developer machine probably has no certificate, so I leave it alone here. If that branch also builds its URLs from http literals, it keeps them. A test should check that, for each flag combination, both URLs and LogOutAddress start with https:// for the default and test servers. It should also check that the file name and path are otherwise unchanged.